The camera settings calculator code has misleading and sloppy naming. There is a misspelled vendor array, single-letter and vague local names such as `p`, `u`, `val` and `scalculator`, and a vendor code that is declared early with a dummy zero even though it actually holds the model's code. Neighbouring camera code has similar vague names. One helper still carries an outdated vendor name while checking for "WELRAVIA". The register-space base is written as a literal even though a named constant already exists. I want these read clearly with no change in behaviour, so future fixes to the conversions are less error-prone.

The calculator factory takes a camera and a calculator ID and checks the vendor against a fixed list held in an array named `knowVendors`. It then looks up the upper-cased model name in `supportedModels` and builds a `CameraSettingsCalculator` from the matching code. That code lives in `internalVendorCode`, which is declared and set to 0 just before the lookup and assigned only after the null check. The name is wrong: the value comes from `SupportedModel.Code`, a per-model code, which is then compared against `AVT`. A reader who sees "vendor code" reasonably assumes it came from `GetVendor()`. The dummy zero also suggests that a zero code path matters, but nothing reads it before the real assignment.

I'll rename it to something that says it is the model's code, and declare it where it is first assigned from `supportedModel.Code`. `scalculator` becomes `calculator`. The out parameter `u`, which receives the timebase register value, becomes `timeBase`. In `us2s` and `s2us` I name the parameter after its unit, because the only hint today is the doc comment. The vendor array typo gets fixed. None of these touch control flow. The AVT timebase read still sits in a try/catch that swallows failures, and `_TimeBaseReg.AsULONG` still starts at 0, so a failed read still makes the self-test fail and Create still returns null.

In the AVT shutter branch, the lookup array `val` maps `TimeBaseID` to a microsecond multiplier, so I'll call it that. The explicit `(float)` cast on the element can go, because `relative` is probably a float here (the other branches cast it with `(int)` for equality checks). A float times a uint already yields a float in C#, so the arithmetic and the added 24 µs offset stay the same. An index above 9 still throws IndexOutOfRangeException, and Create still turns that into null. I considered keeping the cast for explicitness, but with a descriptive array name it adds noise. Writing `(float)33300.035` as the literal `33300.035f` gives the same single-precision constant. The stray `;` after `return false` in the default case is harmless, and I'll remove it.

The same cleanup reaches the surrounding camera code. In the feature class, `typeStrings` and `type` describe time suffixes and a suffix index, and `isUV` actually means the feature is "colorub". I'll rename those. `IsSpecialUnibrainCamera` returns true for vendor "WELRAVIA", so I'll rename it to match, and every caller needs updating. The feature constructor adds the literal `0xF0000000` to the absolute offset, while `CAMERA_REGISTER_SPACE` already has that value but is `protected`. I'll make the constant `internal` so the feature code can use it, and the feature comment will refer to the constant instead of the number. That is a small widening of visibility within the assembly, and the value stays the same.

I should check for anything that binds to these names by string or reflection, or that subclasses and relies on the constant being protected. That probably doesn't exist, but it needs a look. The renamed method is internal, so callers outside the assembly are not affected.

Since this should be behaviour-neutral, tests should pin down current outputs. For the AVT shutter conversion with multiplier 20, raw 100 should give 2024 µs, which is 0.002024 s. A Presence of 0 should still make Create return null for the AVT shutter. Relative 2048 on the affected branch should give 33300.035. An unknown vendor or model should return null. The time-unit formatting should keep producing strings like "2.50ms" and parse them back to 0.0025.